On the editable repurchase bill screen, the item grid and the Reset button do nothing. Double-clicking a row does not open it for quantity editing. Ctrl+Delete does not remove a row. Focusing the grid shows no row tooltip. Clicking Reset leaves the form as it was. The handler code for all of these is in the form but never runs. These actions should work again, matching how the other billing forms are meant to behave.

In this form the procedures GridData_DoubleClick, GridData_GotFocus, GridData_KeyDown and BtnReset_Click are plain Private Subs with event signatures, and nothing attaches them to their controls. Unless a designer file or an AddHandler call wires them up, and I should check that, they are dead code. As a result, Edit_ProductQty is never reached from a double-click. ActiveRw and ActiveCls are never captured on focus, even though the comment says delete and edit read the row from ActiveRw. The Ctrl+Delete branch never runs, and Reset_Form(True, False, True) is never called from the button. The same breakage appears in the party, customer and discount bill forms, so I am fixing them together.

Adding Handles clauses fits the VB style here, since GridData and BtnReset are probably declared WithEvents by the designer. The alternative is AddHandler in Load. Before I settle on Handles, I need to confirm that nothing else already attaches these methods, because Handles plus an existing AddHandler would fire each event twice and raise the delete prompt twice. I also need to confirm the controls are declared WithEvents, or the Handles clause will not compile.

GotFocus reads GridData.ActiveCell, which may be unset when the grid is empty. That is worth checking now that the handler actually runs.

A test should confirm four things:
- a double-click on a row opens it for editing with the quantity selected;
- Ctrl+Delete prompts and removes the row;
- Ctrl+Shift+Delete does nothing;
- Reset clears the form.